Automatic string wiring in this routine connects the modules to each other but never places the cable at the start or at the end of the string. The string should get its start and end cables like the other wiring routines do, so it is complete.

This routine finds the module with the smallest sequence number and hands its junction box to AnfangsverbindungErzeugen. It then links the following modules to each other, and finally hands the module with the largest sequence number to EndverbindungErzeugen. Both of those subs have empty bodies and take three Object parameters, so the start and end cables are never created. The other wiring paths, the Querkant variant and the context-menu handlers, do the same job through setzeKabelAnfang and setzeKabelEnde and through initialisiereAnschlussDoseAlsAnfangsPunktEinesStranges and initialisiereAnschlussDoseAlsEndPunktEinesStranges. The simplest fix is to call AnfangsKabelErzeugen and EndKabelErzeugen here. I don't want to fill in the empty stubs, because that would leave two entry points doing one thing.

I keep the junction-box lookup through getAnschlussDoseUeberID, the True flag, enumAnlegeArtDesKabels.Automatisch and the `_modulItem IsNot Nothing` guards exactly as they are. An empty string still skips both calls. Once nothing calls the stubs, they can go. A test should wire a string automatically and check three things: a start cable sits on the lowest-numbered module, an end cable sits on the highest-numbered one, and both are marked Automatisch.